The CachCenter singleton accessor is called greateInstance, a misspelling of the createInstance name that AlertControlCenter already uses. The odd name is confusing and easy to mistype. It should be renamed to createInstance throughout, with startup, the loading dialog and the UI tests behaving exactly as before.

CachCenter builds its single instance in a static constructor and hands it back from greateInstance. Callers use it to hold CurrentMainForm: Main sets it to the new Form_Main, the control-center dialog code passes it as the owner to ShowDialog, and these tests read it or assign it. The name looks like a typo and sits oddly next to AlertControlCenter.createInstance, which the same tests call. I'll rename the method itself rather than add a correctly spelled alias. An alias would leave two entry points to the same singleton, and the old spelling would keep spreading.

A rename breaks every caller at compile time, so the compiler flags any call I miss. The doc comment on the static constructor names the method too, so I'll update it. Behavior stays the same: the method still returns _SingletonSecond. The existing tests, which set and read CurrentMainForm through the accessor, only need the new name. They still check that the main form is shown and owns its alerts.